When a PIMS reset deletes a case's PIMS-sourced assays, the other open views are never told. They go on showing assays that no longer exist on the case. The reset should announce the deletion, with the removed assays' IDs and names, once the case no longer holds them.

In this method a delArgs object for the deleted assays is already built and each PIMS assay is taken off the case with curcase.RemoveAssay. After that the method just ends, and nothing is published. Anything subscribed to VALVARIAAssayChangeEvent never hears about the removal. I'll resolve IEventAggregator from the Container and publish delArgs on that event. The publish has to come after the removal loop, so a listener that re-reads the case sees it without those assays. Firing it before would let a view reload stale state.

The reset has a sibling path in another file that removes the same assays from ValvariaCase and ends the same way. It needs the same publish through its own EventAggregator. A test should run the ResetPimsData command with the tables node not open, on a case that has one PIMS-sourced assay and one library assay. It should check that exactly one Delete event arrives, and that it carries only the PIMS assay's uuid and name.